GetTextReport throws when it receives a TableData whose Row list exists but holds no rows, instead of quietly producing nothing. It should return an empty string in that case, as it already does for null data or a null Row list. Callers can then report on empty tables without a crash.

GetTextReport guards against a null tableData and a null Row, returning string.Empty, but then reads tableData.Row.First().Parameter. With an empty Row list, First() throws, and the existing comment even admits it: an empty list throws rather than returning empty. That is inconsistent. A null list and an empty list both mean there is nothing to format, so they should behave the same.

The simplest fix is to widen the existing early-return guard to also check Row.Count == 0. That keeps all the "no data" exits in one place. Switching to FirstOrDefault would need a null check further down anyway, so it offers nothing over the guard. I also update the comment near the First() call so it no longer claims an exception. A test should pass a TableData with an empty, non-null Row and expect string.Empty. The null and single-row cases should keep their current results.